The COM interfaces for the color image-processing commands, such as the levels-data contract with MinimumInput, are declared twice: once inline beside each class and once as standalone copies in AlvoRia.cs. The build should keep only one of each, the standalone copy with its own GUID and IDispatch, so COM clients get a single, consistent contract.

Right now each command file, such as the levels-data one whose class carries GUID 01651134-B1BA-11CE-ABC6-F5B2E79D9E3F, declares its COM interface just above the class. The same interface also stands in AlvoRia.cs, and that copy has its own GUID and is dispatch-based. With two declarations in one namespace, the build either fails on duplicate types or picks up a contract that shares the class GUID. The saturation file's own summary warns that, because its interface and class share one GUID, changing either breaks registered clients. I want the standalone copies to be the only ones compiled.

I could delete the inline interfaces outright. Instead I wrap each one in a conditional on ALVORIA_INLINE_INTERFACES and add a one-line comment that says why it is excluded. That keeps the text for comparison and leaves it out of the normal build. The same wrapping goes into every sibling command file, including the array indexer. I still need to check that the members and DispIds in AlvoRia.cs match the inline ones, for example DispId 1 on MinimumInput and 65534 on RasterCommand. A test should confirm that the project builds without the symbol and that each class exposes the AlvoRia.cs interface GUID.